The master test tool's main window gives no way to find the nodes on the network or to change a node's IP address. Anyone who needs to check which nodes are reachable, or to readdress a node before testing, has to use a separate utility and then come back. We want two new entry points in the main window, one for searching nodes and one for setting a node's IP address and subnet by its MAC. Each should open its own dialog and use the NIC that matches the configured master IP.

The main form's designer code currently lays out the parameter group (grpParam), the status group (grpStatus) and the bottom buttons: btnShowMessage, btnTestList, chkSave and btnExit. There is also a 200 ms tmrUpdate. Nothing on the form is about discovering nodes or readdressing them. The client area is fixed at 1280×840 with a FixedSingle border. So any new controls have to fit into existing free space, because the window cannot grow.

I'll add a GroupBox, grpNodeConnect, at (640, 745) with size 400×50. Inside it go two 185×28 buttons, btnNodeSearch at (10, 15) and btnIpAddrSet at (205, 15), and their Click events go to btnNodeSearch_Click and btnIpAddrSet_Click. I still need to check that the rectangle from x 640 to 1040 and y 745 to 795 doesn't overlap the bottom buttons. The group is added to the form's Controls next to the others and declared as a field with the two buttons. I set no Text in the designer. The form code already fills control captions from cParam in its text setup, so the new captions come from cParam.NameNodeConnect, NameNodeSearch and NameIpAddrSet, which keeps localisation in one place.

I'm putting the buttons in a group box rather than loose on the form. Grouping them matches how grpParam and grpStatus are organised and marks them as one feature. Each button opens a separate dialog, frmNodeSearch or frmIpAddrSet, instead of adding grids and inputs to the already full main window.

The handlers need a NIC. GetToolNic first runs SetParam and returns null if that fails. Otherwise it lists the IPv4 unicast addresses and returns the one equal to the master IP, so a wrong master IP or a missing adapter gives null. The handlers must then not open a dialog, and there should probably be a message saying why. A MAC can be empty or short, which is why it is padded to 12 hex digits. A search can take a while, so RunOffUi runs the work on a background thread and keeps pumping messages. While that happens the buttons are still clickable and could be pressed again, so I need to decide whether to disable them during the run.

For testing I would check a few things. The group and both buttons appear at the given positions with captions from cParam. Clicking either button with a master IP that isn't on any local NIC opens no dialog. With a matching NIC, the right dialog opens centred on the parent. The form layout should look the same as before except for the new group.